The options menu is missing some entries. The video options have no "show framerate" toggle and no "lock cursor to window" toggle, and the input options have no "allow controller vibration" toggle. The menu tests hide this because they insert those items into the video category themselves. Other suites sidestep the menu completely by writing PlayerPrefs or settings directly. I want these toggles built into the real menu, and the tests to drive them through it the way a player does, so that a missing or broken entry makes a test fail.

The video settings test in MenuTests builds a dungeon and attaches a FontSizeHelper by hand. It then looks up the video category through the ToggleFullScreen item and calls gui.leftPanel.CreateItem itself for ToggleFpsCounter, ChangeFontSize and ToggleLockCursorToWindow. Only after that does it confirm them. So the test passes whether or not MassiveGui ever offers those entries. It also asserts on the font-size cycle: the FontScale pref going to 2, the title text at 64, then back to 1 and 32. After a restart it expects FontScale to be 1, and its cleanup resets FontSizeHelper.fontScale. All of that depends on scaffolding the test made up.

The root gap is in MassiveGui. The settings video category gets a framerate item and a lock-cursor item, both with the on/off action text. The input options category gets an AllowVibration item. With those in place, ItemWith(gui, MassiveGuiPanelItemAction.ToggleFpsCounter) and the lock-cursor lookup find real items, and the hand-made CreateItem loop has to go. If it stays it would add duplicates, and ItemWith could pick up the fake one instead of the real one. The menu does not gain a font-size entry, so the ChangeFontSize steps lose their target. I drop those steps, the FontSizeHelper wiring, the FontScale assertion after restart, and the fontScale reset in the finally block. The test then covers only what the menu actually offers. Whether font scaling is still reachable some other way probably needs a separate look.

I could keep the test-local item creation and only add the real items. But that would leave the test checking its own fake items rather than the game. Dropping it is the only way the test proves the entries exist.

Other suites want the same player-like path. In InputTests, the vibration test can confirm the new AllowVibration item instead of writing Hero0_AllowVibration directly. DataTests can pick a language from gui.languagesCat and check that it survives a restart. To do that they need Reveal and Confirm, which are private statics on MenuTests today. Making them internal lets those classes reuse the exact reveal-and-select sequence instead of copying it. The language flow also depends on SettingsManager surviving the move from the title scene into the dungeon, so it needs DontDestroyOnLoad.

The tests should pin down a few things. Confirming the real framerate item turns FpsManager.CounterIsEnabled on. Confirming the lock-cursor item flips savedSettings.lockCursorToWindow. The existing restart checks still hold, and the ShowFPS pref still reads 1 afterwards. For vibration, confirming the item and backing out of the menu leaves the pref at 0, and new rumbles then no longer reach the pad. One edge case is the menu closing: the vibration test escapes several times and waits briefly, so the pref assertion needs to come after the menu has actually closed.